Two things break in workflow presentation. First, a workflow parameter that reads its value from a control ("control" source) only finds controls placed directly in the workspace stack. A control that shares a line with others sits inside a row grid and is not found, and the lookup then crashes instead of leaving the parameter alone. Second, finding the root workflow skips "Menu"/"Container" workflows only when the word is not at the start of the name, and it crashes when it runs past the end of the stack. Both cases should behave predictably.

Today the "control" branch asks Splat for the VerticalStackLayout. It loops over its direct Children and compares each child's CTNameProperty, ignoring case, with tmp[1]. If nothing matches, number stays -1 and layout.Children[-1] throws. Controls nested in row grids are never visited at all, and the new view-building code puts items that share a line into one row grid. A null CTName would also throw on ToString(), and so would a property name in tmp[2] that does not exist.

I want to resolve the control through MainPageController instead, using a GetAllControls helper. It walks into plain layouts (the row grids) and collects every view that has a CTName, taking CT_* controls whole. I still need to check that GetAllControls is public and starts from the workspace. Then FirstOrDefault does the case-insensitive match. I compare with tmp[1].Equals(...) and a null-conditional ToString on the control side, so a missing name cannot throw. Null-conditionals on GetProperty and GetValue make a missing control or a missing property behave like a null value: the parameter keeps whatever it had. I keep the existing reflection read of tmp[2], so existing descriptions still work.

GetRootWorkflow uses ElementAtOrDefault but then dereferences wf.Name without checking for null. If every entry from the position onward is a Menu or Container workflow, the recursion walks off the end and throws a NullReferenceException. I return null when wf is null and update the summary to say so. The test IndexOf > 0 misses names that begin with "Menu" or "Container". I change it to >= 0, which matches the summary's "contains" wording and GetCurrentView's Contains check for submenus. Callers of GetRootWorkflow probably assume a non-null result, so each one needs a look to handle null.

Tests should cover these cases. A parameter bound to a control inside a row grid gets that control's property value. An unknown control name or property name leaves p.Value unchanged. The name match ignores case. For GetRootWorkflow: a stack whose top is named "MenuMain" is skipped, a stack made only of menu or container workflows returns null rather than throwing, and a normal workflow at the position is returned as is.